When a destination only has the older ClickUrl or DefaultCategory attribute stored, asking the editor for ZendeskUrl, ServiceNowUrl or ServiceNowDefaultCategory with a non-null default returns that default instead of the stored legacy value. Callers should see the migrated value whatever default they pass.

For each of these attributes, TryGetProperty first looks up the new name with the caller's defValue. It falls back to the legacy name only when that first result is null. With a default like "", the first lookup returns "" and the fallback never runs. The text boxes still show the old value, probably because that path passes a null default. The SFTP key file and password fallbacks have the same flaw. The fix is to look up the new name with null and pass defValue only to the legacy lookup. For the two password attributes, when neither name is stored, return defValue as is, without passing it through Decrypt.

This test should check that, with only the old values stored, TryGetProperty with "" returns the ClickUrl value for ZendeskUrl and "kb" for ServiceNowDefaultCategory. It should also check that saving still writes "kb".